The scanner settings combos ignore the formatter passed to them, so enum entries lose their readable labels. Also, picking a custom page size that was entered earlier and now sits below "Custom..." is not saved as that custom size. Both should work.

AddEnumItems<T> takes a ListControlConvertEventHandler but never attaches it. It just adds the raw enum values to combo.Properties.Items, so the Description texts such as "A4 (210 x 297 mm)" never show. The fix is to subscribe the handler to combo.Format before filling the list, the same way FPageSize hooks its unit combo. I won't touch the item values: the control uses each enum value's position as the combo index.

For cmbPage, ScanPageSize.Custom ("Custom...") is the eighth value, at index 7. Entries after it are PageDimensions objects from earlier custom sizes. The selection handler's first branch probably handles choosing Custom itself and restores the old index on cancel. I don't know for sure what the final else branch does with an index past 7, but it probably treats it as a plain enum value. So I add a branch for SelectedIndex > 7 that sets PageSize to Custom and copies the selected item into CustomPageSize. A test should pick a stored custom entry and check that Custom and the dimensions persist, and that the combos show descriptions.